The RemoveAddInSheets automation macro does not remove the add-in's sheets. Today it only makes them visible again, so the workbook keeps the extra sheets. Running the macro should delete them and leave only the user's own sheets, so that scripted cleanup actually works.

In the SaveToDB namespace, the handler behind the macro first checks that there is an active workbook. It then runs DbSheets.Show(Workbook) = True inside a Try that turns a COMException into LastBadResult(ex.Message). The name says "remove", but the call only unhides the sheets. The fix is to call DbSheets.Remove(Workbook) in its place, which reads clearly and is what callers expect. I keep the null-workbook guard and the COMException handling as they are, so error reporting does not change. What I still need to check is whether Remove copes with a workbook that has no add-in sheets, and whether Excel refuses to delete sheets when that would leave the workbook with none.

In AutomationTests I add a Fact that runs the host with "macro RemoveAddInSheets" followed by "print". It should match a line that is exactly True, then a print line ending in "; sheets: Sheet1". That fixes two things: the macro reports success, and only Sheet1 is left afterwards.